The MCP quote tools, both the bulk quote screen and the single-pair quote, have fallen out of step with the helpers and models they rely on across the partial handler class. Some of the names they call no longer describe what those helpers do, and the file carries service imports it probably no longer needs. The tools should build cleanly again and behave exactly as before: same timeouts, filtering and JSON output.

Today the bulk quote path clamps `timeoutSeconds` to between 5 and 45 seconds and passes the selected pairs to `GetQuoteSnapshotsForMcpAsync`, then runs `FilterQuoteSnapshots` on the result. The single-quote path clamps to between 5 and 90 seconds, builds an `ExchangeAndMarketTypeKey` and calls `GetQuoteSnapshotForMcpAsync`, then serializes whatever comes back. The single read really waits on `bag.WaitForNextAsync` for the next price on the pair's own exchange and market, and only then builds the snapshot. The old name hid that. In the companion partial, the same work moves the key to `ExchangeType`, auto-levels to `Price`, and the snapshot kind to a value from the localhost infrastructure. So this file has to call the helpers under names that say what they do: one collects many snapshots, the other reads a quote through a short-lived subscription. I prefer renaming the call sites to keeping thin forwarding wrappers under the old names, because two names for one operation in a partial class invites drift. The `Analytics` and `HistoricalData` usings look unused here, so I drop them. I still need to check that nothing else in this partial resolves types through them.

The clamps, the filter arguments and the serialization stay as they are. This is a wiring fix, not a change in behavior. A test should pin that the single-quote tool still serializes a `null` result when no price arrives before the timeout. It should also check that the bulk tool still applies the price filters to the collected snapshots, and that out-of-range timeouts are clamped to the same bounds as before.